On IExecutorCommand, resetting a single job's log goes through two differently named methods. One is ResetJob, taking a uidJobLog. The other is ResetJobs, taking a JobExecucao, and its plural name is misleading because it resets only one job's log. Callers should use one consistent, accurately named ResetJob for both, so the API reads clearly.

Today IExecutorCommand declares ResetJobs(JobExecucao) next to ResetJob(int). The implementation forwards the JobExecucao form to the extrator service's ResetJobLog for a single execution. The startup loop calls it once per queued job, so the plural describes the caller's loop, not what the method does. I'm turning it into an overload of ResetJob instead of renaming the int version too or adding a plural wrapper that takes a collection. The two methods do the same thing keyed differently, and overloading keeps the int call sites untouched.

Everything that names ResetJobs has to follow: the interface, the implementing class, the foreach in the startup region, and the test that calls it. The overload resolves cleanly because int and JobExecucao don't overlap. Behaviour doesn't change. The test should still check that the reset by key clears both times, and that the reset by farm and job sets the new start time.